In the customer list of the main window, with "list all" ticked, the rows get their red or white backgrounds, but the customer names do not show up in the drawn grid. The cell values are there and the colours are right, yet nothing readable appears on screen, so a user cannot tell which customer each row is. The list should draw each name so that it can be read over its row colour, while the rows keep their present colours.

The existing test for this list checks two things. GridNames shows that the grid holds "加藤商事" and "木村建設", and PaintedColour shows that the rows are coloured "Red" and "White". Neither check looks at what actually reaches the screen. The colouring logic in the form probably leaves the text invisible. It may set a fore colour that matches the back colour, or it may mark the paint as handled without drawing the content. I still need to look at the form's formatting and painting handlers to find which, and fix it there so the name is painted and stays readable on both red and white.

To pin this down in a test, I want to draw the grid and inspect pixels rather than read properties, because the properties already look correct. DrawToBitmap needs a System.Drawing Bitmap. The project has its own type named Bitmap, so the plain name would resolve to that type. I therefore create the real Bitmap through the System.Drawing assembly, reached from GetType(Drawing.Image), and handle it late-bound.

For each row I take the display rectangle of the first cell and inset it by two pixels so the grid lines are excluded. The pixel at the inset corner serves as the cell's background. Any pixel in the inset area that differs from it counts as drawn text. This works whatever the background colour is, so the red row and the white row are judged the same way. The new assertion goes after the colour check in the list-all test and expects {True, True}, run on the UI thread like the other checks.